In the rural property screen, the mouse cursor stays as an hourglass after saving, or after adding, editing or removing a counterparty or an exploration. This happens whether the action succeeds or fails, so the form keeps looking busy and users think it has frozen. Once each of these operations ends, in success or in error, the normal pointer should come back, so the screen looks ready for input again.

Each of these view-model methods calls this.view.showWaitCursor() at the start and wraps the work in try/finally. The finally calls showWaitCursor() a second time. The comment in Salva even describes this as the cursor call running before and after the save, so nothing ever resets the cursor. The finally blocks in Salva, IncluiContraparte, AlterarContraparte, ExcluiContraparte, IncluiExploracao, AlterarExploracao and ExcluiExploracao all repeat the same mistake. The view already has showDefaultCursor(), and the test fake implements it too. So the fix is to call that in every finally and rewrite the Salva comment to say the finally restores the default cursor. Keeping the reset in finally, and not moving it after the successful path, covers validation errors thrown before the remote call and exceptions from the service. IncluiExploracao returns a bool, and finally still runs on that return path. I'll also check the file for any other finally that does the same thing.

The test view's cursor methods are empty today, so no test can notice the bug. I'll make the fake record state in a CursorDeEspera flag: showWaitCursor sets it true and showDefaultCursor sets it false. Then the tests assert the flag is false after a Salva that fails validation and after a successful IncluiExploracao. That pins down both the error path and the normal path.